The routine that finds the head origin is hard to read because its variables have names that give no hint of what they hold. For example, "max" actually keeps the smallest offset spread found so far, and "index" keeps the chosen exclusion mask. This makes the X and Y search loops easy to misread and risky to touch. I want the loops and their comments to use names that say what each value means. Behaviour must not change: the same offsets, the same Message log text and the same exceptions.

The routine searches for the head origin separately for the X gaps and the Y gaps. For each axis, an outer loop counts how many heads may be left out of the line fit, starting at zero. An inner loop walks every bit pattern up to 2^headNum, where a set bit excludes that head. It keeps only patterns whose excluded count equals the outer counter. It fits a line to the remaining heads and computes each head's offset from the line, tracking the min and max of the in-limit offsets and counting the heads over the limit. A pattern passes when the over-limit count is no larger than the number excluded. Among passing patterns, the one with the smallest max-minus-min spread wins. The first counter value that yields a winner ends the search, and the line is refitted with that mask.

The logic is fine. The names are what mislead. The outer counter is "i2", the mask count is "row", the mask itself is "rot", the chosen mask is "index", and the per-mask extremes are "min1" and "max1". The worst one is "max": it is seeded with double.MaxValue and then lowered to the best spread, so it really holds a minimum. Anyone reading "(max1 - min1) < max" has to stop and work out the meaning. The existing comments already explain intent, but they also refer to these opaque names.

I'll do a pure rename. The outer counter becomes skipCount, row becomes maskCount, rot becomes mask, max becomes bestSpread, index becomes bestMask, and min1/max1 become minOffset/maxOffset. The comments that mention the old names will be updated to match. The Japanese inline comments, the "bit pattern" notes, the Message strings and the exception text all stay exactly as they are, so the log output does not change.

The code also suggests a bigger cleanup. The X and Y blocks are near copies that differ only in which gap array and which offset component they use, so they could share one helper. I'm not doing that here. A rename is easy to review line for line and carries almost no risk. Merging the two blocks would change control flow around the per-axis throws and the Message lines. It would also change the fact that X results stay stored if the Y search fails. That deserves its own change.

Some details need care. skipCount must stay declared outside both for loops, because after each loop the code checks whether it reached headNum / 2 to decide whether to throw. The X and Y loops reuse that same variable. The inner names maskCount, bestSpread and bestMask are declared fresh inside each outer iteration in both blocks, so there is no conflict. Every use of rot and index must be renamed, including the refit after a winner is found, which tests bestMask's bits. The comment about the seeds giving a spread of -2 when every head is over the limit still holds under the new names.

Since nothing should behave differently, a test should pin down the observable outputs on a few fixed gap sets. The first set should need no exclusion. The second should need one or more excluded heads. The third should fail on X, and the fourth should pass X but fail Y. For each set, the test should check the offset values, the full Message text including the "Passed, Offset Min/Max" lines, and the exception messages. The results should be identical before and after the rename.